Freeze-frame DTCs come out with the wrong CMid. The parser reads byte 1 as part of a two-byte CMid, but byte 1 is actually the frame number, so the two values overlap. CMid should come only from byte 0, so freeze-frame records identify the right module.

ParseFreezeFrameDTC currently builds CMid with ScanMath.IntFrom2ScanBytes(dtc.DTCBytes, 0), which combines bytes 0 and 1. FrameNumber is then read from byte 1, and TroubleCode from bytes 2 and 3 via IntFrom2ScanBytes at offset 2. The existing comment even notes that byte 1 serves both purposes. In the freeze-frame layout, CMid is one byte at offset 0 and the frame number sits alone at offset 1. So whenever the frame number is non-zero, CMid carries frame-number bits and ends up as a large, wrong value.

The fix is to assign CMid straight from dtc.DTCBytes[0] and to update the comment to match. FrameNumber and TroubleCode stay as they are. The byte value widens implicitly to CMid's type, so no cast is needed. I haven't checked whether anything downstream compensates for the old two-byte value. Any such code, for example masking or shifting CMid, probably needs a look. A test should feed a freeze-frame DTC with distinct, non-zero values in bytes 0 and 1 and assert that CMid equals byte 0 and FrameNumber equals byte 1.